Item templates are reused from a pool. A template taken out for a new item keeps a surface check it made for the previous item. If the aim stays on the same object, a valid spot can be rejected or the new item can land on the wrong surface. Each item should get a fresh check.

Two template controllers, a surface-placing one and a backyard one, reset per-item state such as _angle, _canPlace and _freePlace when they are taken from the pool. They do not reset _lastCheckedGameObject. IsRightSurface caches its result on the last hit object only, not on the selected item, and its comment says the cache is never reset. So if the ray hits the same object the previous item was checked against, the stale verdict comes back for the new item. The cache is keyed only on the object, so the fix is to clear _lastCheckedGameObject in both pool-init paths and update the comment to match. I prefer this to adding the selected item to the cache key, because it leaves the per-frame GetComponent skipping as it is.

The test covers both controllers. In the living room it places the flower pot, then aims beside it and places the paint bucket, and expects it under living_room. In the backyard it places the garden path, then the bench on the same spot, and expects the bench to sit above y 0.03.